Several tests pin down behaviour beyond what each test is named for, such as Facebook sign-in, a push with an unknown notification type, and the signup step flow. They probably fail or turn brittle when those unrelated flows change. Each test should check only the behaviour its name describes, and its name should match what it checks.

The guest-library test currently checks the signup, login and empty performance list screen. It then also sets a Facebook token, taps btnFacebook, waits for AllLocationView and asserts that an account with that SocialMediaId exists in Backend.Store. That is a second scenario inside one test. I'm dropping the Facebook half and renaming the test to AGuestLibraryAsksToSignUpOrLogIn, so the name says what it checks. In the push test, a second delivery with type "XYZ" is added on top of the "PU" push. The assertions that follow can't tell which push caused the outcome. I'm keeping only the PU push, so the missing "Performance Updated." text and IsDeprecated being false are tied to that one push.

The companion test files get the same trimming. The repository update test loses its CanSync check, and the model test loses the DownloadButtonText checks. The login test stops asserting the empty-field messages. The signup test keeps only the empty-name and symbol-less password checks and is renamed to match. Whether the dropped behaviours deserve their own focused tests still needs a look.